The profile property that holds the art being worked on is misspelled as `CurrnetArt` instead of `CurrentArt`. The typo spreads to every caller and makes the code harder to read and search. Rename it to `CurrentArt` everywhere, with no change in behaviour.

The profile class exposes `CurrnetArt`, a misspelled property that holds the selected art. It is read and written in several places. In this file, the tutorial start path sets it to `Arts[0]`. `GetArt` assigns it from `ReturnArt(name, this.Category)` and logs "Art is null" and returns when nothing matches. On the UI side it is used for the background colour, for time tracking, for saving progress images, and when building the `Stack`. `CurrentDone` in the profile uses it to unlock the next art. I want a plain rename to `CurrentArt` rather than keeping an alias. An alias would leave two names for the same state, and nothing outside the code seems to need the old spelling.

The getter and setter bodies and all logic stay as they are. Every call site has to switch to the new name or the build breaks. The compiler catches code references. I still need to search for string-based or reflection use of the property, and for serialized field names that might depend on it. A test only needs to confirm that the project compiles and that `GetArt` still sets `CurrentArt` to null and leaves the scene unchanged when the name is unknown.